Parameter rows in the bridge extension dialog never show a parameter's validation error or its tooltip on the edit box. Users get no cue about invalid input and no hint text. Each row's edit box should show its parameter's error icon and tooltip once the row appears on the form.

Right now the row only syncs EditBox.ReadOnly with Parameter.ReadOnly. Nothing hooks the edit box up to the form's ErrorProvider or ToolTip, so Parameter.ErrorText and Parameter.ToolTipText never show. I can't do this in the constructor or when Parameter is assigned, because ExtensionForm is only known once the row has been placed on the form. OnHandleCreated is the first reliable point where both exist. I call base first, then guard against a null Parameter or ExtensionForm so a row that isn't fully set up does nothing.

For the icon I use MiddleLeft with padding equal to minus the icon width, which should put it over the left edge of the box rather than beside it, probably to fit tight layouts. A handle can be recreated, so this setup may run more than once, but calling the setters again is harmless. A test should place a row with a non-empty ErrorText and ToolTipText on the form, then check that GetError and GetToolTip for EditBox return those strings.